The instant-stock picker, which lets a user pick several inventory lines and pull them into a bill, has no automated test. Its selection dialog's handling is being reworked, so there is a risk that the picked lines come back wrong or that Esc stops meaning "nothing chosen". A test should pin down that the chosen lines return as stock lines carrying their material, warehouse, position and batch, and that cancelling returns nothing.

`Cls_S_KF_ICInventoryList.Refresh` builds a table from `Kf_ICInventory`, shows it in a multi-select `Gy_BaseSelectDlg` captioned "即时库存", and returns false if the dialog is cancelled. Otherwise it turns each picked row into a `DBUtility.BillSelect` in `oBillSelectColl`. The dialog code around it is changing: the call now keeps the `ShowSelect` result, disposes the dialog, and only then checks the result. I want a regression test so that ordering, and whatever reads the picked rows afterwards, still yields the same output. I'll drive the dialog through `Gy_BaseSelectDlg.AutoSelect`, which hands back row indexes, so no modal window opens. That is simpler than any UI automation.

The test seeds three rows. One has a real position (11) and batch ('B1'). The other two have position 0 and an empty batch, so the default values are covered too. The hook picks every row except material 6, which proves that unpicked rows are left out. I sort the `BillMainID`s before comparing, since row order probably isn't guaranteed. For material 5 I check that `BillType` is "JSKC", that `BillSubID` is warehouse 7, and that `SPID` and `BatchNo` are 11 and "B1". Last, a hook that returns null acts like Esc, and `Refresh` must return false.